Several report-validation helpers in the `Report` class are hard to read and review. They use opaque local names like `a`, `b` and `actName__4`. They cast `int` minutes to `double` before every `AddMinutes` call for no reason, and cast a `StringBuilder` to `object` before calling `ToString`. They also assign fluent-call results to throwaway locals (`sb1`, `sb2`, `sb3`, `text`, `__`) that are never read.

I want this code to read like hand-written C#, with descriptive names and no noise. The validation messages, error records, cell comments and path-title spans must come out exactly as they do now.

Today `validateImpactPeriodDates` takes the pair from `ValidateTargetDates` or `ValidateProjectDates`, stores it in a local called `a`, and unpacks it into start and finish errors. It then builds the alignment and impact mismatch records. Each date comes from `baseDate.AddMinutes((double)…)` on an `int` minute field. `getValidationString` builds its message in a `StringBuilder` named `b` and returns `((object)b).ToString()`. `appendValidateAggregatePathTitleToStringBuilder` and `setCellComment` store the return values of `Clear`, `AppendLine`, `Append`, `AddNewLine`, `AddText` and `SetAutomaticSize` in locals nobody reads. None of this is wrong. It is simply noise that hides what the functions do.

The fix is renaming and trimming, with no change in logic. `a` becomes `xerErrors`, since it holds the xer start/finish errors. `b` becomes `message`. `actName__4` becomes `label`: it is an `ActivityLabel` carrying both `actId` and `actName`, so naming it after one field misleads. The throwaway locals go away, and each call becomes a plain statement. The `(double)` casts go because C# already converts `int` to `double` implicitly when calling `AddMinutes(double)`. The `(object)` cast on `ToString` goes because `StringBuilder.ToString()` is the override a virtual call through `object` would reach anyway.

I considered going further in `appendValidateAggregatePathTitleToStringBuilder`. That would mean dropping the `sb = sb.Append(...)` reassignments and maybe moving the fragment loop to a `string.Join`. I'm leaving the reassignments alone. `Append` returns the same instance, so they are harmless. More importantly, the span bookkeeping in `fragmentStringPathNumSpans` and `fragmentStringActIdSpans` depends on reading `sb.Length` at exact points. Restructuring the loop risks shifting those offsets, which probably drive highlighting somewhere downstream. Renaming is enough here.

Some edge cases need checking. Removing the casts must not pick a different `AddMinutes` overload; `DateTime` has only the `double` one, so it can't. The unchanged `- 1` and `idx + 1` bounds in the alignment check stay exactly as written. The `idx - 1` access in `getValidationString` stays inside the `!startMatchesPrevFinish` branch, untouched. Discarding `Clear()`'s result is fine because it mutates and returns the same builder. The `AddNewLine`/`AddText` results on the ClosedXML comment were never used, so dropping the locals changes nothing. Message text, including the "Please contact Belrovel." variants, must stay character for character.

The same cleanup belongs in neighbouring parts of `Report`. The lambda parameter `arg00` becomes `token`. The `ExportError` result local becomes `error` instead of `b`. The raw tag numbers in the error-ranking switch become the named `ExportError.Tags` values. The redundant `(object)`, `(int)` and repeated `obj` casts in the generated-style comparison and equality members of `PeriodSummaryDrivingPaths`, `PeriodValidationErrors` and `ImpactValidationError` also go. Those switch cases must map each named tag to the rank it had before, so I'll check each constant's value against the old number.

Since behaviour should not move, tests should lock down output. For `getValidationString`, cover each combination of `startMatchesPrevFinish`, `startDatesMatch`, `finishDatesMatch` and `netAgreesWithDates`, with and without a target activity id string, and compare the exact text. For `validateImpactPeriodDates`, check that the mismatch records carry the same dates and expected minutes, including the last-period case where no alignment error is produced. For the path-title builder, assert both the string and the span lists across one and several fragments, including an empty fragment. For the export-error ranking, assert each tag's rank.